After saving a Video_adecuantion_hint with concurrency checking enabled, the next save can wrongly report a conflict. The concurrency snapshot should reflect the record as it is actually stored, not the in-memory values, so that only real concurrent edits are flagged.

In both save paths, the insert one and the update one, after _isDirty is cleared and when _concurrency is not Ignore, _concurrencyArray is built with GetSerializedObject(this). That snapshots the values I just sent, not what the store holds. Anything the store changes on write, such as defaults, rounding or truncation, probably makes the next comparison mismatch and trip a false conflict. My fix is to serialize a fresh DAO.Video_adecuantion_hint(_id), which presumably reloads the row by id. Copying this field by field would not help, because the gap is between memory and storage.

This costs one extra read per save when concurrency is on. The insert path needs _id to be assigned before the snapshot; I still need to check that. The sibling DAO classes have the same pattern and need the same fix. A test should save a record whose stored form differs from memory, save it again with concurrency on, and expect no conflict.